Several names in the PLC device code say the wrong thing, and the password dialog is awkward to use. Enum members such as the "skip" choice in the duplicate-name warning, VarQualifier.NONE, and the device-verification results (one called "Success" actually means a device answered but is not the expected one) mislead readers and break naming conventions. Callers of the password dialog also have to reach into an inner view model to set the length limit and read the password. I want clearer, consistent names and a simpler dialog API, with no change in behaviour: the import password still allows at most 12 characters.

When an encrypted project file is imported, the decrypt callback builds a PasswordDialogViewModel, reaches into its PasswordVM to set PasswordMaxLength to 12, and on OK reads PasswordVM.Password. Every caller therefore depends on the dialog's inner structure. The dialog should take the limit when it is built and expose the password itself. Here I pass 12 as a named maxLength constructor argument and read Password from the dialog view model. The limit must stay at 12, as the existing comment says.

The larger part is the enum cleanup. The duplicate-name handling for DUTs, POUs and variable worksheets checks radioEnum against WarningDuplicatedNameEnum.Skip together with applyToFollowingVariableName to decide whether to show the popup again. The worksheet path also checks varWorkSheetRadioEnum, so that only a non-skip choice goes on to CheckVariableInWorkSheet. The member is being renamed to None, so all four comparisons here have to use the new name. Nothing else in them changes, so the popup logic stays the same as long as the renamed member keeps its value. The same kind of rename happens elsewhere: VarQualifier.NONE becomes None, and VerifyDeviceResultType None and Success become NotFound and NotMatched. "Success" for a read that found the wrong device was plainly misleading.

I prefer renaming to adding new members next to the old ones. Keeping both would leave two names for one meaning and keep the confusion. The risk is anything that stores or binds these members by name, such as saved option files, XAML bindings or string parsing. Those still need a look, because a value saved as "Skip" or "NONE" would no longer parse. Some comments still use the old words: "Skip leaves the worksheet out entirely" here, and "the result stays Success" in the communication code. They should probably be reworded so they don't describe names that no longer exist.

Tests should check that the import password dialog still limits input to 12 characters and returns the typed password on OK and nothing on cancel. They should also check that, for DUTs, POUs and worksheets, choosing the non-rename option with "apply to following" ticked suppresses later popups, and that this choice skips per-variable checking for a worksheet. Any options saved before the rename should still load, or fail clearly.